The relative path comes out wrong when the root path is given with a trailing directory separator, because one real character gets cut off the front. A path inside a sibling folder whose name merely begins with the root's name, such as "C:\Data2\file.txt" under root "C:\Data", is also treated as inside the root. Relative paths should come out correctly in both cases.

When _relativePath is empty and _fullPath is set, the code checks whether _fullPath starts with rootPath (ignoring case) and is longer than rootPath plus one. If so, it removes rootPath.Length + 1 characters, on the assumption that a separator follows the root. That assumption fails in two ways. If rootPath already ends in a separator, the extra character removed is the first letter of the relative part. If the full path is a sibling folder that merely shares the root's prefix, it passes the prefix test and gets a bogus relative path.

I plan to trim any trailing DirectorySeparatorChar or AltDirectorySeparatorChar from rootPath. I will then require that the character right after the trimmed root is one of those separators before removing root.Length + 1 characters. Otherwise the code falls into the existing else branch. A plain string-prefix check cannot tell a real child path from a sibling, so checking that boundary character is the least change that fixes both cases.

One edge case: a root that is only separators trims to an empty string, and I need to look at how that behaves. Tests should cover:
- a root with and without a trailing separator, both giving the same relative path
- alternate separators
- a sibling folder sharing the prefix, which must go to the else branch
- a full path equal to the root